The Enemy class has several small spots of noisy code. One is a boolean that is declared and then assigned on a separate line. Another is a temporary that exists only to be tested once. A third is a variable reused across two random rolls. The fourth is an unused ItemSkill lookup in the demon-sword kill path. Tidy these up without changing gameplay, so the class reads more clearly and compiler warnings about unused locals go away.

The Enemy class has four spots where locals add nothing. In the tutorial branch, canPass is declared and then set to true on the next line. In the revive-skill check, the result of roll <= triggerValue is stored in trigger and read once. DefineOppositeDirrections writes each Utils.RandomRange result into firstAngle, copies it to the ref parameter, then reuses firstAngle for the second angle, which reads oddly. In the demon-sword branch, an ItemSkill s is fetched from GameConstants.WearbaleItems.activeSkills via Find, but nothing in that block reads it. The block only shows the gold shine effect, bumps IncreaseDeadEnemy by 3, sets breaked and calls GiveRewerds. I'll fold the declarations into initializers, test the comparison inline, assign straight to first and second, and drop the lookup.

The lookup is the only one that touches behaviour, because it calls Find with a lambda. As far as I can tell it has no side effects. If activeSkills were ever null it would throw today and stop doing so. That is worth a quick check but probably moot. The order of the two RandomRange calls stays the same, so the sequence of random rolls is unchanged. A test should confirm the demon-sword kill still adds 3 and rewards as before, and that revive triggers exactly when roll <= DegreeOfInfluence. The same kind of cleanup is happening in other scripts alongside this.